The check-support tests only cover running a check to completion. Nothing exercises what users do afterwards: saving a started check to a .1ck file and reopening it, or writing a check into the device's check area, reading it back as history, and erasing it. Regressions in those paths, such as Y values landing in the wrong list row, rounding being lost, or date and author not surviving a round trip, would go unnoticed. Tests are wanted for save-and-reopen and for the download, upload and erase cycle against the simulated device. A leftover debug print in the connect helper should also go.

Today the test class can start a simulated device, open the check-support window, drive guide steps with Press and OpenGuide, and answer modal dialogs with helpers like ConnectExec and ChooseFile through Dialogs.Answer. ConnectExec also attaches a FormClosed handler that writes a "DBG mdi enabled" line to the console. That is debugging residue with no assertion behind it, so I am dropping it.

The missing coverage is everything after a check has results. Saving, opening, downloading, uploading and erasing each raise a chain of modal forms: the communication form, the DataAreaSelect slot dialog, file dialogs, and several message boxes. The order and count probably vary by job. Scripting each sequence exactly would be brittle. Instead I want one responder that recognises the form by type or name and answers the way a user would. On the communication form it connects and executes. On DataAreaSelect it fills the start and end area for an upload, then clicks whichever of the download, upload or delete buttons is enabled, deferred with BeginInvoke. On a file dialog it picks the given file. On a message box it answers Yes, except No for the "go back and check the rest" prompt, matched by comparing against the Msg_ReCheck resource. I repeat that responder twelve times so the queue does not run dry, and I record every dialog in _texts so a failing assertion can say what actually appeared.

The setup is shared between the two tests. EnterDateAndAuthor writes into DataGridView1 and calls the Checklistwindow_DataGridView1_CellValidated handler by reflection, because the date and author only reach the check data through that validation. RunTwoSteps drives DI1 to OK by executing, clearing REG_DI, and executing again. It then types a value on the Y1 step and leaves with Next. CheckFolderFile puts the file in the host's VELNORIA check folder, creating the folder if needed. The file name includes _port so runs in parallel do not collide.

For save and open, the test types 4.0125 and first checks that CheckData's Y holds 4.013. That pins the three-place rounding for 4-20 mA before anything is written. After SaveAs, the file must exist. Reopening through RBtnCheckFileOpen must then give a check list where DI1 is still OK, Y, author and date are read back, the value 4.013 shows in column 3 at YRowIndex, and the CustomRowIndex cell stays empty. That last check guards against the Y value being written into a custom-name row.

For the device round trip, I save with Y set to 12, then run Download and read 352 bytes at CHECK_AREA + 2304. That should be slot 1, and I expect it to start with the ASCII marker "UC1". Uploading area 1 as history must open _ShowPastDataWindow, and pastData must hold exactly one record with DI1 OK, Y equal to 12 and author Tester. Erasing from the history window must leave every byte of the slot at &HFF.

Some edge cases need care. The upload waits with WaitFor because the history window opens asynchronously. The erase goes through the past-data window's menu, not the check list's. I am keeping Console lines for the download and erase dialog texts, since those sequences are the least certain. Whether the slot offset, length and "UC1" marker match the real layout still needs to be confirmed in the device-memory code.